When the component database fails, asking for the list of installed component IDs throws instead of returning nothing. Looking up a product's core component also fails when a component has no product name. Both should degrade quietly: an empty list, and a lookup that simply skips nameless components.

GetInstalledComponentIDs calls GetInstalledComponents and runs Select on the result with no check. The old comment says GetInstalledComponents returns null after a database failure, so that path ends in a NullReferenceException. I'll use a null-conditional on the Select and coalesce to a new empty List<string>. Callers can then treat "unknown" the same as "none installed." I'm not changing GetInstalledComponents to return an empty list, because other callers may rely on null to detect the failure. That needs a look before anyone changes the contract.

In GetInstalledProductCoreComponent, the Where predicate calls c.ProductName.ToLower(). A component with a null ProductName throws there, inside the try. I'll make that access null-conditional, so a null name compares as not equal to pid and only the ProductID check, which runs first, can match. The Core-type filter and the first-match behaviour stay the same.

Tests should cover three cases. A null from GetInstalledComponents should yield an empty list. A Core component with a null ProductName should still be found by its ID. A null-named component should never match by name.